On level 8 the player spawns at the same point as level 7, because the level 8 setup in the game manager reuses the level 7 spawn point. Level 8 should start the player at a spawn point of its own.

Today `playerPosition` first moves the player to `PlayerPoints[0]` as the default. Each level then moves the player to the point that matches its index, except level 8. Its branch sets `target_enemy`, `Total_Enemy` and the `EnemyHealth` slider, then puts the player at `PlayerPoints[7]`. The comment there says level 8 reuses point 7 on purpose. That is the bug: levels 7 and 8 share a spawn. The fix is to index `PlayerPoints[8]` in that branch and drop the old comment. The header comment should then say that levels 1 to 8 move the player to the point with the same index.

Indexing 8 means `PlayerPoints` now needs at least nine entries. Before it needed eight. The scene's array probably needs a ninth point assigned, or level 8 will throw an index error. I still need to check that in the inspector. The `GameStart` caller is changing as well, so `playerPosition` now runs for every level and not only when "Levelup" is 0. That makes this branch reachable at start. A test should load level 8 and check two things: the player lands on point 8, not point 7, and earlier levels still use their own points.